.NET code cannot subscribe to the PDF-to-image control's OnClick and OnDblClick events with ordinary += and -=. Each handler should fire only for its own event and stop once removed, and disposal should tear down the COM connection cleanly.

The event provider's Dispose already calls Finalize() and then GC.SuppressFinalize, but Finalize needs a body. The provider also does not yet implement the events of the new .NET event interface. I give Finalize a body that takes the Monitor lock on this. If m_ConnectionPoint is null, it does nothing, because the connection point is probably only created when the first handler is added. Otherwise it calls Unadvise with each sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and clears both fields.

The OnClick and OnDblClick events on the interface are implemented explicitly and simply forward to add_OnClick/remove_OnClick and add_OnDblClick/remove_OnDblClick. That keeps all sink bookkeeping in one path rather than duplicating it. The delegates, the event interface, the coclass interface and the extern events on AxPdf2ImageClass change alongside this.

Tests should pin down three things: click and double-click handlers stay isolated; removing a delegate that was never added does nothing; and a handler added twice is removed only once. Each test keeps a handler subscribed, because removing the last one reaches ReleaseComObject, which only the real control accepts.